The object index kinds are named Unique and NonUnique, which says little about how each index behaves. Callers should instead pick Dictionary (one item per key) or Lookup (many items per key), following the familiar .NET collection terms. Every repository that builds indices, including the tuples store, must move to the new names with no change in behaviour.

In this file, CreateIndices builds a Unique index on Id for both ItemCollection and RemovedItems. It builds NonUnique indices on ElementName, TupleRef and DocumentSegmentId. The enum values are being renamed in the shared collections code, so these calls will no longer compile until they use the new names. Id maps to Dictionary, and the three multi-valued keys map to Lookup. I could keep the old names as obsolete aliases, but that leaves two spellings for one meaning, and the aim is a single clear vocabulary. So I update every call site.

This file already passes an explicit kind everywhere. Other repositories sometimes relied on the default, and probably should state the kind explicitly too, so that no call site depends on what the default means. The comment about removed items having only an id index stays accurate.

A test should pin down that behaviour is the same as before:
- Adding two live tuples with the same Id behaves as it did under Unique.
- Lookups by ElementName, TupleRef and DocumentSegmentId still return every matching tuple.